In the column-name validation of the SQL metadata implementation, two error paths store a QuerySpecErr in a throwaway local variable only to return it on the next line. This adds noise to the code. The wanted outcome is simpler, more readable code with identical behaviour, as part of a wider cleanup.

Right now, when a column name is already present in usedCols, the code builds the error with QuerySpecErr.createNamesNotUnique(curColName), assigns it to a local qse and returns it. When the ODL validator's isIdentValid rejects a name, it builds createWrongCharsInIdent(curColName) the same way. The local is never used for anything else, so it only adds a line and a name in each branch. I will return the factory call directly. The early-return structure stays as it is, and so does the usedCols.put that follows the uniqueness check, so the order of checks and the returned values do not change.

This is purely local and needs no other changes in this file, although related cleanups may be going into other files. I see no edge cases, because the returned object is the same. Existing tests for duplicate names and invalid identifier characters should keep passing and should still get the same error kind for the offending column name.